A wide-mouth bottle fails during its Start setup: its volume and pour tables try to read the bottle's size type as a number, but the type names are words, so an exception is thrown and the bottle never gets its capacity. The bottle should start cleanly, and its level and pour steps should scale to its real size in millilitres, so the smallest bottle holds 100 ml at the shoulder.

Right now `_GuangKouPing_S` builds `labRongQi.HVStep` and `QDStep` by running `float.Parse(mlType)` three times. The shoulder row is 60 × size / 60, the top row is 70 × size / 60, and the second pour step reuses the 70 factor. `mlType` holds a type name such as "二氧化锰" or "高锰酸钾", not a number. The parse throws, and the rest of Start is skipped. The container's maximum volume is probably derived from the top `HVStep` row further on, so that ends up wrong or never set. Renaming the types to numeric strings would make the parse work, but those names are probably used elsewhere as identifiers, so I would rather not touch them.

My plan is to work out one `mlValue` from the name before the tables are filled: "二氧化锰" gives 100, "高锰酸钾" gives 250, "UnknownMl3" gives 1020, and any other name gives 2000. All three uses then share that value, and the factors stay as they are. One edge case: a misspelled or new type name will quietly become the 2000 ml bottle rather than fail, so that default needs to be the right one. A test should build a bottle of the default size, which is probably the smallest. It should then check that the shoulder step is 100, that `chemContainer.fMaxV` equals 70 × 100 / 60 × 1e-6, and that nothing from Start is logged as an exception.